The SELNOTIX functionality managers no longer build against the updated PelnoLor base library. The base functionality manager has changed how derived managers reach the sink, the current service object and the data model facade, and some namespaces have moved under PelnoLor.Base. In this manager, the calls that report the finished function execution state, clear the current request, and read or write boolean, combo, RSG45 and string parameters now fail to compile. The manager should build against the new base again, with the same runtime behaviour. Otherwise the DTM cannot ship on the current base.

When a function execution finishes, this manager sets the result on the service object and reports a FunctionExecutionFinished state to the sink through this.sink.FromFM. It then sets this.currentSO to null and calls NextExecute so the next queued request runs. Its read helper and the write helpers for booleans, combo values, RSG45 containers and strings each build a facade parameter and call this.dataModelFacade.Read or Write. Writes use EHResponseCallback pointing at WriteResponse.

Those lowercase names are the old members inherited from the base manager. The updated base probably exposes them only as the properties Sink, CurrentSo and DataModelFacade, so the old names no longer resolve. The fix is to use the property names directly. Adding local aliases or fields with the old names would hide the inherited state and split it in two. That risks a stale current object, which would block NextExecute's queue handling. A plain rename keeps one source of truth.

The order of the finish path needs care. The sink must get the finished state before the current object is cleared, and NextExecute must run last. That order stays exactly as it is. The write helpers keep their -1 invoke id and WriteResponse callback. The RSG45 write still runs only inside its existing guard. Sibling managers need the same rename, and some need their using directives moved from PelnoLor.Common.Data.Types to PelnoLor.Base.Common.Data.Types. I should also check whether this file's own usings point at a moved namespace. Any test doubles that set the old fields need a look as well.

A test should pin down the finish path. After a function execution completes, the sink should receive one FunctionExecutionFinished object carrying the result, CurrentSo should be null, and the next queued object should start. Another test should check that each write helper calls DataModelFacade.Write once, with the expected parameter name and value type.